The Coherent arm laser device and its UDP connection misbehave in two ways. Status getters such as GetEStop and GetPowerCenter fail when called before the device is activated, when they should quietly report false or an empty value. Separately, after setting the center and ring power, reading the power back through the connection does not give the numbers that were set. Status queries must be harmless on an idle device, and power set through the connection must read back correctly.

In the device class, the getters from GetControlMode onward skip the activation check and call `_laserArmSocktConn` directly. A comment even warns that the connection must exist first. On a device that was never activated, GetEStop and its siblings probably hit a missing connection instead of returning a default. I'll guard each of them with `CanCallLaserFunction()`, as the earlier methods already do, keeping the current simulation return values. An idle device then answers false or "". The test builds a bare `LaserDeviceArm` and asserts that GetEStop is false. That pins the behaviour without a socket.

The read-back problem is in the receive path of the socket connection. The plain-value branch stores only `strRet`, so the numeric `dRet`, which GetLaserPower probably reads, stays unset. I'll parse it with the invariant culture so a decimal point always works. The other branch takes `rawMessage` instead of the split line, so a datagram with several lines becomes one value. The error and warning checks compare `nTargetCommand`, which is unclear here, instead of the node index. The catch should also drop the buffer so lines are not handled twice.

To test this I'll pull the address and port setup into a `Config()` helper. A new test can then open a `LaserArmSocketConn` directly, check that SetPowerCenter(55) and SetPowerRing(7) each return a positive value, and wait until GetLaserPower returns 55 and 7. Because every test shares UDP port 5022, it stays in the same class so the tests run one after another.